On machines whose culture uses a comma as the decimal separator, pasting "12.9" into the integer-only numeric toolbar text box does not give "12". The comment there promises "12". Pasting should read numbers the same way whatever the regional settings are. The sibling numeric component has the same problem.

In integer mode, the paste handler runs `double.TryParse(sText, out double number)` and keeps `Math.Truncate(number)`. That overload uses the current culture. Under a culture where '.' is the group separator and ',' is the decimal separator, "12.9" is probably read as 129 instead of 12.9. The documented results, "12.9" to "12" and "-3.7" to "-3", then only hold on some machines. I want parsing to be independent of the machine's culture, so I pass `CultureInfo.InvariantCulture` explicitly. I also spell out `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe are the styles the short overload already uses, so only the culture changes. I update the comment to say "invariant culture".

The other numeric component truncates pasted text the same way, so it gets the same call. Tests should switch `CurrentCulture` to a comma-decimal culture and check that "12.9" pastes as "12", "-3.7" as "-3", and that unparseable text still clears the selection. Under the invariant culture, a comma counts as grouping, so comma-decimal input such as "12,9" still needs a look.